Tests that drive the game scene cannot tell when a cut's chain animation has finished. The field guard that blocks clicks while a chain runs is a local object that can't be reached from outside the scene build. Tests need to read its active state so they can wait for a cut to finish before clicking again.

In GameScene's build, the guard is made as a local theGuard named "FieldGuard". It gets a BoxCollider2D over the whole board, in front of the cells at z -1, and starts inactive. Presumably the game code switches it on while a chain runs, so its collider swallows clicks. Nothing outside the build method holds a reference to it. A test that clicks a cell therefore has no clean signal for when the run is over. Guessing a frame count would be fragile.

I'll keep the local and also assign it to a new public static, itsFieldGuard, matching the existing statics like itsGameCells and itsResultText. The alternative, finding it by name at runtime, is looser. A test should loop on itsFieldGuard.activeSelf and stop early once itsResultText is enabled, because the guard might stay up at game end. The MouseClickDispatcher comment can then describe the guard more briefly.